The scene builders each repeat the same wiring by hand: a dragged UI tool with its drag component, collider list and trigger handler; a sized 2D box collider; a Spine skeleton object; a story's talk UI with its two bubbles and next button; and the RectTransform lookup. Some builders keep their own private copies of these steps. This builder (the ring popup and the story view with Bella) does it all inline. I want these pieces built one shared way across all builders. Then a fix to, say, how tools are wired lands everywhere at once, and the builders stop depending on Spine and UGUIDraging on their own.

This builder currently wires each of the five ring slots by hand. It adds a BoxCollider2D to the slot panel and sets its size to 80 by 80. Then it adds a UGUIDrag and a CollisionTriggerTool to the part, points tool.drager at the drag, sets the slot as the only collider, and hooks popup.OnPartHover to onTrigger. The story view does the same kind of thing. It adds a SkeletonAnimation to a "Bella" object at x -7.8, and builds a TalkUIController with Left, Right and Next rects, each scaled to zero and deactivated, before deactivating the whole talk object. The handTip uses GetComponent<RectTransform>. Other builder files carry near-identical private helpers: LibTool and LibBox in one, SpaTool and Rt in another. So the same logic exists in several drifting forms. SpaTool, for instance, never set drager.

I will lift these into the shared partial Builders file as public statics. Rt casts the transform. Box adds and sizes the collider. A generic Tool<T> adds UGUIDrag, then T, and sets drager. A Tool overload for CollisionTriggerTool sets colliders and the trigger listener. Skeleton takes a hidden flag. Talk builds the talk UI. This file then calls Box, Tool(part, popup.OnPartHover, slot), Rt, Skeleton("Bella", view.container, false, -7.8f) and Talk(view.transform). The Spine.Unity and UGUIDraging usings move into the shared file, and this file drops them. I prefer shared helpers over keeping each builder's private copy because the copies already disagree. Tool returning the CollisionTriggerTool still lets me add the onDragBegin/onDragEnd light listeners here.

Edge cases need care. Hidden false must leave Bella's scale untouched, as it is today. Casting the transform to RectTransform is only valid because Ui objects carry one. The shared Talk creates Left and Right without the 400 by 150 size this file passes today. I need to check whether that matters for the bubbles. I also need to confirm that Talk still hides the next button and the talk object the way this inline code does. The bubbles' zero scale carries over. The component order stays the same, drag first and then the tool, which matters if the tool reads its drager on Awake.

The other builders must switch from LibTool, LibBox, SpaTool and their local Rt to the shared ones, or the duplicate Rt will clash inside the partial class. A test should build the ring popup and check that each part has a UGUIDrag, a CollisionTriggerTool whose drager is that drag, and one 80 by 80 slot collider. It should also check that hovering fires OnPartHover. For the story view, it should check that Bella sits at x -7.8 with normal scale, and that talkUIController's bubbles start at zero scale.